Several view-model identifiers are misspelled, for example ShowValidationScoreMessgaeTip and the local scoreIllusrateLists. The typos make the code harder to search and read, and they spread wherever the members are called. The names should be corrected without changing any behaviour.

In this view model, the public async method that shows the score validation tip is named ShowValidationScoreMessgaeTip. LoadScoreIllustrate stores the result of _scoreIllustrateService.GetAllScoreIllustrates in a local named scoreIllusrateLists. It checks that local for null and a non-zero Count, then projects each item into a ScoreIllustrateViewModel. I'm renaming the method to ShowValidationScoreMessageTip and the local to scoreIllustrateLists. The logic stays exactly as it is.

Because the method is public, every caller has to be renamed in the same step or the build breaks. The selected-exam code that awaits it before fetching the patient score is one such caller. I am fixing the sibling typos in the same sweep: ShowValidationMessgaeTipOnLoaded, _deviceProperyService, _alertMessgaeCommand, seletedIndex, OnRefreshf, RecallScoreExecut and ScorePublishExecut. The remaining uses of those names probably need a search across the project, including any XAML or reflection-based bindings that refer to them by string. There is no new behaviour to test. A successful build and the existing tests passing are the check.